The sub-table editing form still names its grid column types through the old `UserControls.` prefix. The grid types are meant to be used by their plain names across the project, as the newer management forms already do. This form should refer to them the same way. It should keep building and show exactly the same columns, so that the project uses one consistent way to reach the grid API.

Right now the form builds a `UserControls.QuarofenGridColumnCollection`. It adds a `PA_CODE` column validated by `validatePaCode` and a `PA_DESCR` column of width 30. Then, for every par of the sub-table that is neither a `SeparatorPar` nor a `SubtitlePar`, it adds a column from the par's `FieldName`, `Caption` and `DataLength`. `QuarofenTextBoxValidateHandler` is already written without a prefix. That probably means the grid classes now resolve from the enclosing `EvriRio` namespace, since this file sits in `EvriRio.SubTables`. The new forms reach them with only `using EvriRio;`. The `UserControls.` qualifier is therefore stale and should go.

I could add a `using` alias or a `using UserControls;` directive instead. But that keeps the old namespace alive and could make `QuarofenGridColumn` ambiguous if both names resolve. I will drop the qualifier at all three construction sites and at the collection declaration, and change nothing else. Other files that still use the prefix probably need the same treatment, and I still need to check them. A test should confirm the form builds and that the column set is unchanged: the two fixed columns, then one per data par, with separator and subtitle pars still skipped.